The fast message list and the Excel import both misbehave. Paging orders rows only by message_id descending and ignores message_code. Importing a spreadsheet with numeric, boolean or inline-string cells either fails or pulls the wrong text. Paging should sort by code, then by id, and every cell type should import correctly.

In the paging query I call OrderBy on message_code and then OrderByDescending on message_id. The second OrderBy-style call starts a new primary sort, so the code ordering is effectively thrown away. The intent is clearly code first, with id as a tiebreaker. Chaining with ThenByDescending keeps message_code as the primary key, and Skip/Take then page over a stable, meaningful order. A test should seed several codes with multiple ids each and check that a page is grouped by code ascending, with ids descending inside each group.

In the import loop, any cell whose DataType is non-null is treated as an index into SharedStringTable. But DataType can also be Boolean, Number, InlineString and so on. For those, CellValue.Text is the literal value, and converting it to an index either throws or looks up an unrelated string. The lookup should only happen when DataType.Value is CellValues.SharedString. Every other cell keeps the trimmed CellValue text that is already read. Test cases should cover a sheet with a shared-string cell, a boolean cell and a numeric cell with an explicit type.